When a friend completes a challenge, the GPS map opens a challenge-completed dialog. That dialog never learns which invite message caused it, so its stored message stays null and it cannot show or act on the specifics of that friend's completion. The dialog should receive the relevant mission invite message when it is opened.

Right now the GPS map screen loops over the invite messages. For each mission it records a count in challengeId and the sender in challengeIdToSenderId, and it calls FriendInvited on the challenge. Later, when newsType is MESSAGE_TYPE_FRIEND_COMPLETED_CHALLENGE, it builds a CChallengeCompletedDialog with no arguments. The dialog has an m_message field, but nothing ever assigns it, so it stays null. The message object is in scope inside the loop and lost by the time the dialog is built.

I'll keep a third table keyed by missionId that maps to the SMissionInviteMessage, filled in the same place where the sender id is recorded. The dialog constructor will take the message and assign m_message. I could carry over only the fields the dialog needs, but passing the whole message matches the field it already has. One thing still needs a look: I'm unsure whether Add on this HashTable overwrites, throws or is ignored when a missionId repeats. I'll match challengeIdToSenderId's behaviour for now. Any other callers of the constructor must be updated. A test should send a completion message and check that the dialog holds that exact message. It will probably reuse the test helper Sent, which becomes internal.